The new-user tutorial test stops at the start of step 3, the weapon change, because a new user used to have no second weapon to equip. The comment says this is because the server's battles dropped no chest. Stages now give chests, and one of them holds a Blade, so the rest of the tutorial can be played. The test should cover the whole tutorial from the first start to the area map: the weapon change, stage 1-3, the name, and the summon. It should also check what the client and the server hold at the end. Without this, most of the first-run flow has no test.

Today the test starts the Entrance scene against the test server and plays stage 1-1 to its result. It closes the experience screen through the STEP1_2 cover, then plays step 2 and stage 1-2 with the helper. It ends once step 3 has begun: the lancer follower's pop-up and demonstration are closed, the experience is collected, the helper gets a friend request, the tutorial FSM is in StateTutorialStep3, and the stored user data still says step 2. The summary comment explains why it stops there: there was no second weapon to wear. Since stages can now drop chests with a Blade, that reason no longer holds, and the test can follow the user all the way through.

I will keep it as one long test rather than several shorter ones. Each step depends on what the earlier steps left behind: the chest's Blade, the first helper, the step number saved through saveStats. Starting a later step with state written in by hand would skip the very path this test is meant to protect. So I extend the same test from where it ends now and rename it to say it reaches the area map.

Step 3 opens with a story dialog. That needs a small loop that waits until the dialog's next button is active, taps it, and runs a frame, over and over until the dialog is gone. The dialog can be destroyed while we wait, so the loop checks for null both before the tap and in the wait condition. A bounded RunUntil with an assertion turns a dialog that stalls into a clear failure instead of a hang. After the dialog, the covers run in tutorial order: STEP3_0 to STEP3_4, then STEP3_0_CHANGED, then STEP3_5. After that the test waits for step 4. It checks that weapon 1011002, which is probably the chest's Blade, is equipped, and that the server now stores step 3.

Step 4 repeats the pattern of step 2. The test goes through covers STEP4_2 and STEP4_1, taps fight on the info confirm, and plays stage 1-3. It then waits for step 5, collects the experience and the chests by hand, and accepts the friend prompt. Step 5 takes the offered name. Step 6 goes through cover STEP6_0 and waits for tutorial 8. The new user probably has only a few premium tickets, so the tutorial should end on the gacha screen. The test closes the gacha info first and waits until it is inactive before closing the gacha view, because the two are stacked and a tap on the gacha view too early would probably miss.

At the end, the test should pin down several things. The help cover for STEP1_MISSION appears, which means the extended preload is done. The Area object exists, and the main view's shop, energy and mission icons are active. The tutorial FSM has no state, and the help FSM is in StateTHelpStep1. On the server side, the stored record should have the client's name and weapon 1011002. It should still say tutorial 4, because the server only learns the step from saveStats, and stage 1-3's battle is the last report it gets. Checking that value guards against the server being told about steps it should not know of. The final check of zero engine exceptions stays as it is.

Reading the stored record more than once needs a JsonObject, so the file needs the System.Text.Json.Nodes using. The summary comment and the step comments need updating too: step 1 now also mentions its chests, and step 3 now also mentions collecting them.